The automatic graphic performance check measures frame rates, but it always ends up applying and saving quality index 0, whatever it measured. A slow machine should get the low spec setting's graphic quality, and any other machine should get the normal setting's. The quality that is applied, reported and saved has to match the measurement, so the check should actually do its job.

In ScreenResolution's graphic performance coroutine, the loop counts slow frames into `hit`, and afterwards the target is hardcoded as `toindex = 0` and passed to `Set`. The measurement therefore never affects the outcome. The settings object already holds `fps_under_count` along with `setting_lowspec` and `setting_normal`, and each of those carries a `graphic` quality. So the fix is to pick `setting_lowspec` when `hit >= setting.fps_under_count`, otherwise `setting_normal`, and cast its `graphic` to the index. I don't want a separate quality table or a second threshold, because the configuration already expresses exactly this choice. The comparison is inclusive, so reaching the count exactly counts as low spec. Saving and `autocheck_quality` probably follow from `Set` and the later code, but I still need to check that they take the chosen value.

The test drives both branches through `fps_border`, without faking frame timings. A border of 1000 should make every frame count as slow, and 0 should make none slow, though I should confirm how `hit` compares frames against the border. The normal setting is High and the low spec setting is Middle, so the two outcomes differ. After running until `autocheck_step` reaches Stop, the test asserts that `autocheck_quality`, `current` and the saved `graphic_quality` all equal the expected quality, and that `quality_checked` is set.